Every record type that can carry custom fields needs its own one-line overload of the custom-field export helper; today only loan items and parts have one. Any record with custom fields should export them through a single path, so new types need no extra plumbing.

Right now the JSON builder for custom fields takes a Func<int, string> and returns the {"c1":"value",...} text AyaNova 8 expects. Two thin overloads, one for LoanItem and one for Part, only pass item.GetCustomFieldValue through to it. Each further record type would mean another copy of the same wrapper. Both types expose GetCustomFieldValue(int), and I expect it comes from a common BizRecord base. That is worth confirming, along with whether the other exportable types inherit from it too. If they do, the helper can take a BizRecord directly and both wrappers go away.

I prefer this to keeping the delegate form. Every real caller passes a record's own method, so the function parameter adds no flexibility, only indirection. Call sites for loan items and parts stay the same and now resolve to the base-typed method. Any other callers that pass a lambda need checking and updating. A test should confirm that the output keys and Formatting.None compact output are unchanged for both types, including an empty field-number list giving "{}".